The binary export and import code for DataTable columns is hard to read. The decimal reader gives its fields names like _sign, _sign2, _a, _b and _c, and none of them match what they hold. The first byte is a null flag, not a sign. Both the writer and the reader are also full of casts that do nothing, such as (int)0, (Int64)_ts.Ticks and (byte)br.ReadByte(). I want this tidied up so the decimal layout reads correctly and the pointless casts are gone. The file format and runtime behaviour must stay exactly the same, so existing files still round-trip.

The reader's decimal branch takes four bytes and then three Int32 values. The first byte decides whether the cell is filled at all: the comment says a nonzero value leaves the cell unset so the later null pass supplies DBNull. The second byte is skipped. The third becomes the negative flag, and the fourth becomes the scale. The three ints go into new decimal as its lo, mid and hi parts. Today the first byte is called _sign and the real sign is _sign2, so anyone reading it assumes the wrong byte carries the sign. I'm renaming them to _null, _sign, _scale, _lo, _mid and _hi. That way the names match the decimal(int lo, int mid, int hi, bool isNegative, byte scale) constructor and the comment above.

Almost every other cast in these paths is a no-op. BinaryReader.ReadByte already returns byte, ReadInt32 returns int, ReadInt64 returns long and ReadUInt64 returns ulong. TimeSpan.Ticks is already long and array Length is already int. Dropping the casts changes nothing the compiler emits. The one thing I have to check is overload resolution on the writer side, because that is what sets the byte count. A bare literal 0 is typed int, so bw.Write(0) still binds to Write(int) and writes four bytes, the same as (int)0. The explicit (byte)0 writes next to them in the null-decimal branch must stay, because otherwise they would turn into four-byte writes and corrupt the layout. _ts.Ticks binds to Write(long) and _b.Length to Write(int), exactly as before. The cast in new DateTime((long)_l) is a real conversion from UInt64 and stays.

I'm not restructuring the format or adding validation here. The comments already warn that a scale above 28 and out-of-range ticks throw ArgumentOutOfRangeException. Changing how those cases behave would be a behaviour change, and this pass is meant to be purely cosmetic. Mixed tabs and spaces in the touched lines stay as they are, to keep the change focused.

Nothing else should need to change. The variables are local to their case blocks, and the on-disk layout is identical. It's probably worth a quick search in case a similar decimal writer elsewhere uses the same misleading names, but that is separate work.

A test should pin down that the exported bytes are unchanged. Writing a table with null and non-null ints, decimals, TimeSpans and byte arrays should produce exactly the same output as before. Reading that output back should give the same values. In particular, a negative decimal with a nonzero scale should keep its sign and scale, and a null decimal cell should come back as DBNull.